The test doc comments in DefectJobTests (and across the other test classes) start with job numbers such as "J34, J39, J45:", "J40:" or "J48, J49:". These numbers point to a numbering that a reader of the tests cannot look up, so they tell nothing about what a test covers and only clutter the summaries. Please drop these job references from the summaries and comments so that each one reads as a plain description of the behaviour it checks. Keep the wording of the descriptions themselves, and change no test logic.

Every summary in DefectJobTests opens with one or more job numbers, for example "J34, J39, J45:", "J40:", "J43:", "J44:", "J48, J49:", "J37, J38 without a video" and "J42 up to the video". After the prefix comes a full description of what the test drives: 이상정보캡쳐 opening FrmDefect, files dropped onto the defect grids, 역주행/순주행 changing the sign of 거리, the Delete key, FrmPreview, 영상 캡쳐 and 재캡쳐, and the missing-video link. The descriptions carry all the meaning. The numbers only point to an outside job list that a reader of the tests does not have.

My fix is to remove the job tokens and keep the rest of each sentence. Where the number was only a prefix with a colon, I delete it and capitalise the next word ("Capture files dropped…", "In each defect grid…", "A click on a defect's 이상그림…"). Two summaries use the number as part of the sentence, "J37, J38 without a video…" and "J42 up to the video:". For these I keep the qualifier and drop only the number, giving "Without a video (DirectShow cannot open one here): …" and "Up to the video: …". The limitation still reads correctly that way. The first summary loses only its prefix, so it begins "이상정보캡쳐 on FrmWork…". I also thought about replacing the numbers with short titles, but the summaries already say what each test does, so titles would just repeat them.

The same cleanup applies to the other test files. AutoFinderTests has J51, J55–J57 and J40. The report tests have J24–J33, including the class summary "The report jobs J24–J33". The business tests have J20, J22 and J23. The database tests have inline comments for J18 and J16, and the print test has J59–J61 before its preview, print and export steps. In phrases like "J26 from the report window" or "J22 delete" the wording needs a small rephrase, for example "From the report window, 보고서추가 …". I also need to search the whole test project for any remaining "J" plus digits in comments, so no stray reference is left behind. Identifiers and strings must stay as they are. Only comment text changes.

No behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before, and that is the check that nothing outside the comments was touched. I will read over the edited summaries to make sure each still starts a proper sentence and that details such as 352×240, 00:00:00 and the Win32.SendMessage note stay as they were.